The shop tests carry their own low-level code for the second player in the booster test. They open a raw TCP socket, hand-write JSON messages as strings, end each with a '\0', log in by hand and poll the server until two users exist. The same wire details probably show up in other tests. This makes the booster test hard to read, and it breaks quietly if the message framing changes. The opponent should be driven the way other tests drive a second protocol client, with structured JSON payloads. The test's behaviour and assertions stay the same.

In ShopOpponentTests, a static Send builds a DataPackage by hand. It is a JsonObject with command, compressed = false and data, where data is a JSON string written by hand. It is written to a NetworkStream with a trailing '\0'. BoosterUseSeenByOpponent opens a TcpClient to 127.0.0.1 on tcpPort and sends command 1000 with uid "0" and type 2 to log in as a guest. It then waits until server.Users.Count == 2 and sends 8001 for the SPEED_STRIKE_5 packet and 1003 to join the lobby's current room. Later, 8002 uses the SPEED_STRIKE booster. The room id is spliced into a string, so one wrong quote would give the server malformed JSON.

I want to swap this for ProtocolClient.Guest(tcpPort) and other.Send(command, JsonObject). Then the framing and guest login live in one place, and payloads are built as objects, not strings. Guest probably also waits for the server to register the user, which replaces the explicit Users.Count poll. I still need to confirm that before dropping the wait, or the 8001 and 1003 sends could race the login. The client is disposable, so using keeps the connection's lifetime tied to the test as before. Once the socket code is gone, the System.Net.Sockets and System.Text imports are no longer needed.

In Login, I am also dropping the wait on DataManager.instance.chipDatas. That is only right if LoginAsGuest now waits for the products itself, and that still needs a look. If it doesn't, shop tests that read products right after Login would turn flaky. This goes with moving the table-mouse math into a shared ClientTest.MouseAt for the practice and online tests. The booster test should still show the same things afterwards. The opponent's cue gets speedBooster, mine does not, and the message panel shows Localization.Get("Boosters.SPEED_STRIKE").